In the "Ausrichten" dialog of Form12_Automatic, the three input prompts are long, wordy German sentences. They should be shortened to brief labels: the end-track letter (A–Z) and the X/Y position in EEP in metres. The dialog should then be quicker to read while asking for the same values.

Right now the alignment routine asks for three values through three InputBox calls, all with the title "Ausrichten". The first asks for the letter of the start/destination track to align to, and the answer becomes Endgleis through Asc(UCase(...)) - 65. If StaZi_Gleis_X at that index is 255, the routine exits. The other two prompts ask for the X and Y position of that track in the EEP layout. Their defaults come from Plx_NeuePos_X and Plx_NeuePos_Y, and the answers are converted with CSng. The prompt texts are full sentences and clutter the small input boxes. I'll replace them with short labels: "End-Gleis (A - Z):", "X-Position in EEP (m):" and "Y-Position in EEP (m):".

Only the prompt strings change. Titles, defaults, parsing, the 255 check and the Try/Catch that exits on bad input stay exactly as they are, so there is no change in behaviour to test beyond checking the dialogs visually. I should probably check whether other forms or help texts use the old wording for the same prompts, so the terms stay consistent.